In the serializer's Write methods, locals that hold field values have meaningless counter names such as str0 and str1. They do not match the fields they hold, like account and guild. This makes the serialization code hard to read and to check against the message definitions. Each local should be named after its field, and the encoded output must not change.

Today the Write method copies obj.account into a local called str0 and obj.guild into one called str1. The local is null-checked, and when it is non-null a field header goes out (field 3 and field 15, both String wire type) followed by WriteBytes. The counter suffixes exist only so the names do not collide with the earlier str local used for field 2. They tell a reader nothing about which field is being written. I will rename them to account and guild so that each local matches its field. The same cleanup is being done across the other serializer files, with names like skillLevel and token.

This is a rename only. The null check, the field numbers, the wire types and the write calls all stay exactly as they are. The new names must not clash with anything else in scope. As far as I can tell, account and guild are free in this method, though the compiler will confirm it. A round-trip test, or one that compares the bytes written before and after for an object with account and guild set and with them null, should show identical output.